The channel-list population code is cluttered with redundant explicit casts to int when it indexes combo-box item collections with byte values read from the channel buffer. The same noise appears in the read-command checksum code, which routes each byte through Convert.ToInt32 before summing. These conversions add nothing, because C# already promotes bytes to int in indexing and arithmetic, and they make already dense bit-twiddling lines harder to read and review. The wanted outcome is cleaner code with identical behaviour.

When the channel table is filled in, each column's text comes from an item collection such as cboxBand, cboxTXPriority, cboxScramble, cboxTailTone, cboxTOT or cboxCTDCSelet. The index is taken from bufAll at chno * 48 plus some offset, sometimes shifted and masked. Every one of these index expressions is wrapped in (int). bufAll is probably a byte array. Indexing with a byte and the shift and mask operators on a byte both already produce an int, so the casts are pure noise. Removing them does not change which item is picked. The values stay the same and the masks (0x0f, 0x07, 0x1f) stay in place.

The checksum for the 0x52 read request has the same kind of noise. It calls Convert.ToInt32 on each of bufSend[0] through [2] before adding them. Byte addition is already done in int, so the sum and the final (byte)(... & 0xFF) give the same result. I drop the conversions and keep the outer byte cast, which the assignment still needs. In the spot with no inner parentheses, + binds tighter than &, so the whole sum is masked, just as in the other spots. The byte cast then truncates anyway, so the result is the same. I keep that grouping as it is rather than change its precedence in passing. I leave the other casts alone, such as the (byte) narrowing that sets bufSend[1] and [2] from addrFlash, because those are real narrowings.

This is a behaviour-preserving cleanup, so a test should pin down that the list text for a sample channel buffer matches what the code produces now. In particular it should cover the bandwidth, scramble, tail tone, TOT and CTCSS/DCS select columns at boundary byte values. A second check should confirm that the checksum byte for the request header (0x52, 0, 8) and for a few addrFlash values matches what the current code computes.